In the admin software list, deleting every remaining entry on the last page, whether with a row's delete link or by checking rows and using the bulk delete button, leaves the grid on a page that no longer exists. The list should then show the page before it, so the admin still sees the remaining software instead of an empty or broken view.

Right now the row delete handler removes the record through SoftInfoDB.DeleteSoftInfo and calls SearchSoftware straight away. btnDelete_Click does the same after looping over the checked rows. In both cases dgSoftwareList.CurrentPageIndex is left alone. When the deleted rows were all the rows on the last page, the rebound grid has fewer pages than that index implies. Before rebinding I want to step the index back by one. Doing it there, while Items.Count and PageCount still describe the page the admin acted on, lets me tell that the page is about to empty without querying the database again.

For a single delete the test is that Items.Count is 1. For a bulk delete I count the checked rows as I delete them and compare that to Items.Count. I only step back when the index is above 0 and equals PageCount - 1, so the first page and middle pages keep their index. A test should put one entry on page two with a page size of 1, delete it, and check that the other entry is listed.